Two pause-screen bugs need fixing. A movement key held before pausing and released during the pause should not keep the ball rolling after resume. The level overview should keep turning briefly after a drag ends, then come fully to rest.

Pausing probably stops input reaching the ball controller, so a key-up that happens while the pause popup is open is never seen. After resuming, the controller still believes the key is held and keeps moving the ball past the first brick. I would rather record key releases even while paused, or re-check the held keys on resume, than wipe all held state when pausing. Wiping everything would probably also drop a key the player is genuinely still holding. The test holds up, pauses, releases, resumes, and expects the ball to stop at the first brick, (0, 1, 1), instead of rolling on over the second and third.

For the overview, lifting a drag should hand off to a coasting velocity that decays over time. Since the game is paused, the decay probably needs unscaled time. It must snap to exactly zero below some small threshold, because a purely multiplicative decay never truly stops, and the test compares rotations for strict equality. The test checks that the rotation has changed half a second after the lift, and that it no longer changes between three and four seconds later.